The run tests all share one server account, keyed on the device identifier, so whatever one test leaves behind (hearts, level, coin, an unfinished run, hacking logs) carries into the next. Their checks have to be relative and loose as a result: one heart less, one level more, a weekly score of at least the run's score. The run start also never covers a treasure map being spent. Each run test should start from a known, fresh player and check exact outcomes, including the map boost used at the start. The stage file test should also tidy up after itself.

Today the constructor of RunJobTests logs in an Account under SystemInfo.deviceUniqueIdentifier, activates pet 0 and selects it, and keeps that account in a field. A local Login helper calls ConnectAll and waits only for GameNetClient.State.COMPLETE. Every test therefore plays as the same player. The first test reads hearts and level before it acts and asserts hearts - 1, level + 1 and m_weekGamePoint >= 4567. It cannot assert exact values, because an earlier test or an earlier run of the suite may already have moved them. The unfinished-run test and the tamper test both push m_unfinished and m_hackingLogs onto that shared account, so the order the tests run in changes what each one sees.

The fix is a fresh player for each test. The server collection now offers a shared Login that takes a setup callback and an optional id. It makes a new signed-in player, lets the callback shape the account, drives the Login scene's panel, and waits until the client has reached the Lobby or stopped at a dialog with no async connect still open. I use that helper instead of keeping my own Login and the constructor account, because it gives each test a fresh player. Waiting on COMPLETE alone may return while a connect is still under way. My setup, WithPet, selects pet 0 as before and also gives the player one of boost 3, the treasure map. That way the run start spends it, and I can assert boost count 0 and the USE_MAP_BOOST preference set to 1.

With a fresh player the numbers become exact. After the start there are 4 hearts. After SendResult the player is level 2, because I credit exactly GetExperienceFromLevel(2). The best game point is 4567 and hearts are back to 5. The present check compares against the account the helper returned rather than a field. The tamper test can now demand exactly one hacking log, where it used to accept more than zero, and still expects zero unfinished point and coin and the engine quitting.

The unfinished-run test needs care on the second login. It must come back as the same player, so I call the helper with no setup and the first account's player id. The old code picked the last modal dialog right after logging in and hoped it was there. The helper now waits for a dialog, so pressing its yes function directly is sound. I also build the GameResult panels inactive and keep the result panel itself, so that waiting for activeSelf really shows that the result handling switched it on. A panel created active would pass that check at once. A small Inactive helper removes the repeated create-then-deactivate steps, and RunUnderWay uses it too. I also drop the fixed m_gameDistance, since none of these tests check it.

For the stage test, a prefab is not in the scene, so I make it inactive. I parent the map tiles under it, as the stage editor would, and MapTile takes the prefab for that. I delete the written file after reading it back, so later runs do not pick up a leftover stage.

Other test classes need the same treatment. ItemJobTests should wait on the connect flag as well, and its slot cost should come from GetIncreaseSlotCost rather than a literal. LoginTests should build its scenes from GameStart.RegisterScenes. The tests should pin down exact heart, level, best-point and boost counts, a single hacking log, and the credited coin after an unfinished run is resulted at the next login.